The interpolation helpers for position, heading, pitch/roll, elevation and horizontal velocity observations each compute a time ratio with a cast that does nothing: the numerator is explicitly converted to double even though dividing by a double already converts it. The same kind of needless cast shows up elsewhere, for example when a predicted position is wrapped into a 2D geographic value before publishing. These casts add noise, get flagged as redundant, and make the arithmetic harder to read. I want them gone, with every computed value, interpolated or published, exactly as it is today.

Each of the `Interpolate` overloads for `Geographic2DObservation`, `HeadingObservation`, `PitchRollObservation`, `ElevationObservation` and `VelocityHorizontalObservation` computes `ratio` the same way. It subtracts `start.SystemTime` from `interpTime`, takes `.Ticks`, and divides by the ticks between `end.SystemTime` and `start.SystemTime`. Both operands are explicitly cast to double. The cast on the denominator is the one that matters. It forces floating-point division and avoids integer truncation, so a request of 11.5 s between 10 s and 12 s gives 0.75 and not 0.

The cast on the numerator is redundant. C# applies binary numeric promotion to `long / double`, so the long numerator is converted implicitly to double before dividing. That is the same conversion the explicit cast performs. I will drop the numerator cast in all five overloads and keep the denominator cast. I keep that one, not the numerator one, because it sits next to the division and visibly explains why the result is fractional. Dropping both casts would be a real bug: it would bring back integer division and give ratios of 0 or 1.

Behaviour does not change at the edges either. Very large tick counts lose precision in the long-to-double conversion exactly as they did before. When `end.SystemTime` equals `start.SystemTime`, the divisor is still a double zero, so the result is whatever floating-point division gives, just as now. I am not touching that case here. I also need a look at any other `Interpolate` overloads in the file that may use the same pattern, so the style stays consistent.

In the predicted-position calculation, `new Geographic2D((Geographic2D)position)` wraps a `Geographic3D`. The explicit cast can go only if a `Geographic2D` constructor or conversion already accepts that value. I will check which overload the compiler picks, so the resulting latitude and longitude stay the same. For tests, I want each overload pinned at an intermediate time such as the 10 s/12 s/11.5 s case returning 0.75. I also want a check that the published predicted position keeps its coordinates and sigmas.